NoZoneDateTimeConverter writes dates as plain DateFormat text, but it cannot read that same text back. A round trip of a value it wrote fails, so a posted "2024/03/05" does not deserialize. Reading should accept text in DateFormat as well as a DateTime. Output should also stay the same whatever the server culture is.

Today WriteJson formats the value with ToString(this.DateFormat) under the current culture. ReadJson then casts reader.Value straight to DateTime. When the reader hands over a string that it did not recognise as a date, such as "2024/03/05", that cast fails. Casting does no parsing. I'll check reader.Value first: if it is a string, I parse it with ParseExact against DateFormat. The existing DateTime cast and the null path stay as they are. ParseExact is the right fit rather than a lenient DateTime.Parse, because the converter is meant to understand exactly what it writes.

Both directions should use CultureInfo.InvariantCulture. The "/" in the format is a date separator that follows the culture, so under some cultures the written text would differ from what is parsed back. The converter test should pin this down: deserializing "2024/03/05" gives the date part of the UTC value. The existing serialize and null cases should keep passing.